When the slider control is hidden and shown again, for example on a tab switch, it reacts more than once to a single action: a click on a step button or a slider move is handled repeatedly. Each user action should be handled exactly once, however often the control reappears.

NewSlider_Loaded looks up the template parts with GetTemplateChild, meaning the number text box, the slider and the increase and decrease repeat buttons. It then attaches their handlers. Loaded fires again whenever the control is shown again, so the same handlers get attached to the same parts once more. After n showings, one click probably runs its handler n times. I could move the lookup into OnApplyTemplate, or detach each handler before attaching it. Both touch every part and change more than I need. A smaller fix is an early return at the top of the handler: if _slider is already set and GetTemplateChild("PART_Slider") still returns that same object, the parts have not changed and nothing needs doing. I use the slider as the marker for the whole set of parts.

If the template is replaced, the new PART_Slider differs from the cached one, so the lookup and attachment run again for the new parts. Whether the handlers left on the old parts matter still needs a look. I will update the doc comment to describe the new behaviour. A test should load, unload and load the control again, then press the increase button once and check that the value moves by one step only.